Modules can resolve the event aggregator from the service locator before they initialize, but there is no such guarantee for the Prism region manager. Modules that place their views into regions need to resolve the region manager during view and service registration, just as they already resolve the event aggregator.

This is a test module in the infrastructure tests. Its RegisterViewsAndServices override checks that ServiceLocator.Instance can resolve IEventAggregator and adds "Register" to Steps if it can, or "no aggregator" if it cannot. The bootstrapper probably registers only the aggregator before modules initialize, so a module that needs IRegionManager at that point cannot rely on it. I plan to have the bootstrapper register the region manager alongside the aggregator, and that code is in another file that I still need to look at.

In this module I extend the existing check instead of adding a second step. It now requires both services to resolve, and the failure marker becomes "not registered". Any test that asserts the exact Steps sequence stays unchanged and now confirms that both services are present. The module also needs a using for Microsoft.Practices.Prism.Regions.